When a location is created or edited, nothing says which location types may go inside a location of a given type. The system needs each location type to know its allowed child types, read from the stored type-to-child-type relation, so that placements can be limited to those types.

PropertySetTable can find a custom property set by its Type through the cache, but it cannot list the location types allowed under a given type. That relation lives in the PropertySetSets table. There each row pairs an Id with a ChildId, and one Id appears on several rows. So I am adding an instance method that reads PropertySetSets from CacheFactory, keeps the rows whose Id matches this set's Id, and returns their ChildIds as a list. That needs System.Collections.Generic. The cache used to hold one row per id, which would have silently dropped all but one child per type. CachedQuery now groups rows by id, so every relation row should come through.

The result is only the direct children, not their subtypes. Expanding a type to itself plus every set below it belongs to the tree extension GetListNodeIdOfChildren. A type with no rows gets an empty list, not an exception. The test should pin down three things: two rows for one Id give both children in order, a nested row doesn't leak upward, and an unknown Id yields an empty list.